Deleting a trade expense or trading note in these views does nothing useful. After the user confirms, the selected item is added back into the session collection instead of being taken out. Delete should actually remove the item the user confirmed.

In both handlers, the code first checks the selection with ValidationDialogs.ValidateObject and asks for confirmation with ConfirmAction. Then it calls Add on the session collection, tradeExpenseRepository.TradeExpensesSession or tradingNotesDataSource.TradingNotesSession, passing the selected object. For a delete action that is the wrong operation. At best the item is re-inserted, and possibly it gets duplicated. The fix is to call Remove with the same selected object and keep the validation and confirmation guard unchanged. That keeps the change small and leaves the collection's own remove handling to take care of any persistence.

The same slip shows up in other delete handlers: close-trade notes and expenses, watch lists, trade group unions and instrument formulas. Those need the same correction, and any other Add-on-delete spots still need a look. A test should confirm that after a confirmed delete, the collection's count drops by one and the selected object is gone. It should also confirm that a declined confirmation leaves the collection unchanged.